In the kitchen, reopening the book for a reread sets the texts back to the first spread ("detective2_text18" and "detective2_text19"). The open-book picture, however, stays on whatever page was showing when the book was last closed. A reread should show the first spread's page image together with its text.

In the branch that plays Norman's voice and fills bookTextLeft and bookTextRight with the first spread's localized strings, only the text is reset. The bookOpen SpriteRenderer keeps its current sprite, and page turning probably swaps that sprite. A second visit therefore shows the last page image behind the first page's text. The mismatch happens because nothing restores the sprite when the text resets.

The fix is to set bookOpen's sprite to the first-spread image, Detective/Act4/Kitchen/Pic/dh_kitchen_open_book, in the same place the texts are set, so image and text always reset together. I load it with Resources.Load<Sprite>, unlike the cast form the Norman clip load here uses. I still need to check that this resource path is the exact initial sprite used on first open, and whether page turning ever changes other objects that would also need resetting. A test should open the book, turn to a later page, close it, reopen it, and assert both that the sprite is the first-page sprite and that the text is text18 and text19.